The navigator list control keeps its image size and each mesh point's location as untyped value objects. Every place that measures, draws or hit-tests an item has to cast them back to a size or a rectangle first. Those casts clutter the code and hide a runtime risk: if a caller stores the wrong kind of value in the public image-size property or in a mesh point's location, nothing catches it until the item is painted or clicked. I want these fields and the property to carry their real types, so that mistakes fail at compile time and the drawing and mouse code reads plainly.

At present `m_imageSize` and the `ImageSize` property are declared as `System.ValueType`. `MeshPoint.rcLocation` is also a `System.ValueType`. As a result, `OnMeasureItem` casts to `Size` to get the height. `OnDrawItem` copies the cast value into a local `imageSize`, and it casts `rcLocation` to `Rectangle` before offsetting each point. The mouse handler casts `rcLocation` again to call `Contains`. Each of these is an unboxing conversion. Because the declared type is `ValueType`, anything boxed can be assigned, and a mismatch only shows up as an invalid cast when the item is painted or clicked.

The fix is to declare the field and property as `Size` and `rcLocation` as `Rectangle`. With the real types in place, every cast becomes redundant, and so does the local `imageSize` in `OnDrawItem`; I can read `m_imageSize.Width` and `.Height` directly. I could keep `ValueType` and add type checks in the setter instead, but that only moves the failure to a different runtime point. Strong typing removes the problem class outright. It also avoids a boxing allocation on every assignment.

There is one subtle case. `rcPoint = mp.rcLocation` followed by `rcPoint.Offset(...)` still operates on a copy, because `Rectangle` is a struct, so the stored location is not mutated; that behaviour is unchanged from the unboxing version. Any callers elsewhere that set `ImageSize` with a boxed value, or that read it and cast, probably need a look. Casts of a `Size` to `Size` will still compile, but code assigning other types will now correctly fail to build. A test should confirm three things: item height equals image height plus `m_iLabelsHeight`, labels draw below the image, and clicks inside a mesh point rectangle still select that point.